The workflow tests spin up their own fake order server inline: a raw HTTP listener on a free local port, a background loop that answers every request with a JSON body, and manual stop logic in cleanup. Other tests, such as the new notification polling tests, need the same kind of canned HTTP endpoint, and copying this loop everywhere is brittle. In particular, the loop dies with an exception when the listener is stopped mid-wait. The workflow tests should rely on one shared, reusable local HTTP stub, while keeping their behaviour unchanged, including the test that simulates the server going away.

Right now the WorkflowTests constructor creates an HttpListener on a FreePort, starts it, and runs a Task that loops while IsListening. On each request it writes _pendingJson as application/json. _pendingJson is a mutable field initialised to OrdersJson. The loop calls GetContext with no guard, so stopping the listener throws inside that task. Cleanup is split: the server-error test calls _http.Stop(), and Dispose calls Stop only if IsListening.

The shared test support file is getting an HttpStub. It picks its own free port, exposes BaseUrl, and maps the request's path and query to a status code and a body. It records each request and swallows the GetContext failure on shutdown. Its Dispose already checks IsListening before stopping. Given that, the workflow tests should construct an HttpStub with a handler that always returns 200 and OrdersJson, and take ServerBaseUrl from _http.BaseUrl. That drops the hand-written loop and the port bookkeeping here. _pendingJson can go too, as long as no remaining test in the file assigns to it. I need to confirm that before deleting it. If some test does vary the response, the handler would have to read a field rather than a constant. The notification tests use the stub's Requests collection, but here I don't need it.

The edge case is the server-error test, which stops the server and then expects the service to report a connection error. Calling _http.Dispose() there gives the same effect. The class's Dispose then calls _http.Dispose() again, which must be harmless. It is, because the stub checks IsListening first. The assertions stay as they are; they should still pin down that the orders flow works against the stub and that a stopped server surfaces as a connection error. Unused usings such as System.Net or System.Text may be left over after this and are worth a look.